The time utility's status line is wrong in two ways. Times show in 12-hour form with no AM/PM, so morning and evening look the same. Editing the interval before any sync has run moves the next-sync time to a meaningless date near year one instead of keeping the time set at startup. Also, the background sync worker reads the interval from the UI control, and it should do that in a way that is correct across threads.

StatusFormat uses "hh" with no designator, so 2 PM and 2 AM print the same. Adding "tt" fixes that while keeping the 12-hour style. IntervalBox_ValueChanged always sets NextSync to LastAttempt plus Interval. Before the first attempt LastAttempt is still default(DateTime), so NextSync becomes Interval seconds after year one. The doc comment describes this as intended, but the status display shows it as nonsense. I only want to recompute when an attempt has happened, and I detect that with LastAttempt.Ticks being nonzero. Otherwise NextSync keeps the value set in the constructor, which probably still needs a check to confirm it is set there. I update the comment to match.

The Interval getter reads IntervalBox.Value, and the sync thread reads it too. I make the getter check InvokeRequired and marshal back to the UI thread through Invoke with a Func<int> that re-enters Interval. One risk: if the UI thread is blocked waiting on the sync thread, this can deadlock, so I should check how SyncThread is joined on shutdown. Tests should cover the AM/PM text, NextSync staying unchanged before any attempt, and reading Interval from a worker thread.